The engine module no longer fits the model types. A connection now names its upstream node and port as NodeId and PortName. The root engine's resolvers are NodeResolver and PortResolver. A port type's kind is Type, and a node carries Width, X and Y. Graph execution, port resolution, connection validation and the node-update functions must run against these members again, with unchanged behavior. Callers also have no short way to get a config from plain arrays of node types, port types and controls, or an engine from a config and two resolvers. The new tests and programs need both.

The engine walks a node's connections, looks up each source node in the graph map and runs it recursively. From the source's result it picks the value for the connection's port. Connections whose source id is missing from the graph, and results with no entry for that port, both produce None and are dropped by Choose. Two places read conn.SourceNodeId and conn.SourcePort for this: the single-node path and the root-node path. Both also call engine.DefaultResolver when a node type has no resolver of its own. resolvePort matches a config through p.PortType and falls back to engine.DefaultPortResolver. The two node-update functions rebuild a TalvadexNode from Position, Port and Title. None of these member names exist on the model types anymore.

I could put compatibility aliases back on the types. But the model's own doc comment already speaks of the engine's NodeResolver, and the tests build nodes positionally as id, type, width, x, y. So I'll bring the engine over to the current names. That is a rename at every call site, with no change to logic. In the rebuild of a TalvadexNode, I have to pass Width, X and Y in that constructor order. If I swap them, the code still compiles, because X and Y probably share a type, and the node's layout would get scrambled without any error. The rest of the copy stays as it is. One function replaces the InputData entry and the other adds to the Connections map. Comments that mention conn.SourcePort or DefaultPortResolver get the new names too, so they don't point at members that no longer exist.

For setup, I'll add two small static functions next to the engine. The config one keys node types by Id, port types by Name and controls by Id, using MapModule.OfArray. It sets the context to null, the cache to an empty map and circular behavior to false, and the summary says exactly that. With duplicate keys, OfArray keeps the later entry and drops the earlier one without complaint. I'll accept that rather than add a check. resolvePort searches the port-type values by Type and does not use the key, so choosing Name as the key has no effect on port resolution. The engine function only forwards to the TalvadexRootEngine constructor. It takes the resolvers in their curried FSharpFunc form, so it doesn't pick a delegate convention for the callers.

Connection validation still checks only the target port's AllowedConnections, now against sourcePortConfig.Type. The one-way rule described in its comment doesn't change. The debug printf lines that log the connection's source id need the renamed field as well.

Other changes go with this. The model classes gain record mapping attributes and factory methods such as NewNodeType and NewTalvadexPlugin. The tests build their engines through a registered plugin. I still need to look at whether any other code in the project reads the old connection or node members.

Tests should pin down these points. A value flows from an upstream node's named output into the downstream resolver's input map. A connection to a missing node is skipped, and so is a connection to a port the source doesn't return. A node type without a resolver reaches the engine's NodeResolver. resolvePort uses a matching config's resolver when it has one, and falls back to PortResolver otherwise. Updating input data or connections keeps Id, Type, Width, X and Y as they were. The config built from arrays has the expected keys, no context, an empty cache and circular behavior off. Because the engine writes to Console, the tests have to run serially.